The test fixture for levels 84 to 100 has become untidy. The two keypad-style levels (86 and 93) each repeat the same four lines that wire a password keyboard to the lock. Level 85 uses a separate drag followed by a wait where a single call would do. Level 87 builds its combination through a needless temporary variable. The Level099 test sits before 97 and 98 instead of in numeric order. The comment in the Level098 test does not say why the pointer carries the tracked point itself. I want this cleaned up with no change to what any test does or checks.

Level086 and Level093 both attach a LevelKeyboardController to the lock object and then set the same three things on it. They set validPassword to a per-level string ("2468" and "3141"). They set onValidPasswordEntered to "OnLockOpened". They point onValidPasswordEnteredComponent back at the lock script. Only the password differs between the two. That is exactly the kind of repetition that drifts: if the callback name ever changes, one copy gets missed.

I'll add a small private static helper next to the existing Type helper. It takes the lock as a Component and the password string, and it does the AddComponent and the three assignments. Level086Keyboar­dController and Level006Keyboard are both components, so taking Component keeps the helper general. onValidPasswordEnteredComponent is assigned the lock script directly in both places today, so passing the Component through should type-check the same way. I still need to confirm that the field's declared type accepts a plain Component. Calling it Keypad reads well at the call site.

In Level085 the test calls DragBy with an offset of 2.3 by 0 and then Wait(2). DragBy already takes an optional trailing argument; Level098 passes 2 after its offsets. I'm fairly sure that argument is a wait after the drag, so folding the 2 into the call should keep the timing. I should check DragBy's signature before relying on that, because if the extra argument meant drag duration, the behaviour would shift.

In Level087 the test creates a Combination into a local variable named combo and then copies it into an object variable. Boxing is needed, since Set works on the boxed copy of the struct. The typed local, though, is never used again. Declaring the object directly keeps the single boxed instance that Set mutates and that is later read back. I must not change it to use the typed variable afterwards. If Combination is a struct, writes through reflection would then land on a copy.

The Level099 test currently sits between Level096 and Level097. I'll move it, unchanged, to follow Level098 so the file reads in level order. xUnit doesn't depend on declaration order, so nothing should change. The Level098 comment only says the tracked point rides on the pointer. I'll reword it to explain why: no script moves the tracked point after the pointer, so the test makes the pointer carry it.

None of this should change behaviour. The check is simply that the whole set of level tests in this fixture still passes: keypad levels still open on the right password and stay closed on the wrong one, Level085 still opens after the drag, and Level087 and Level099 keep their results. No new test is needed. The helper is exercised by the two existing keypad tests, and nothing outside this file should reference anything changed here.